The excavation code is hard to read because its local names say nothing about what they hold. In the kind-picking routine, the loop index `num` and the list `l` hide the fact that they are excavation kinds and the pool of eligible kinds. The arrival-time routine also carries a redundant cast. I want these cleaned up so the logic reads plainly, with behaviour left exactly as it is.

The picking routine walks every entry of ExcavationParam and skips inactive kinds. It also skips kinds whose rarity, measured against RARE_RARITY, does not match the slot (slot 1 takes rare kinds). It keeps a kind only if its cnum is at or below the number of collected kinds. It then returns a random member of that list. If the list is empty it returns 0 for slot 0 and -1 otherwise. The variable `num` is really a kind index and `l` is the candidate pool, so I'm renaming them `kind` and `candidates`. That matches the parameter name the arrival-time routine already uses. It also matches the wording I'm adopting for the same pattern in ExecData's glass-ball picker and the other naming passes elsewhere. I'm folding nothing further here because the filter conditions already read clearly once the names carry meaning.

In the arrival-time routine, the `(float)` on GetItemParam(9).price is redundant because the method returns float and price converts implicitly. Dropping it does not change the value. This is probably true whether price is an int or a float, but I'll confirm the field's type before removing the cast. None of the comparisons, bounds, the 60f fallback or the minutes-to-seconds multiply change. A test only needs to pin down that the kinds returned per slot and the empty-pool results (0 and -1) stay the same for a fixed random seed.